When a sim carries out an order and speaks a tagged line of text, the line is picked again every time. A repeated message therefore changes wording mid-order. Within one order the sim should keep saying the same line. Orders that run as a sequence of steps also need somewhere to keep their state machine.

SimOrder today holds only the sim reference and an abstract Update. Subclasses that want a line of dialogue call TextManager.GiveMeText(tag) directly. That call probably picks a variant each time, so an order repeating a message every tick or step gets different wording. I'm adding a protected GetCachedLine(tag) on the base class. It builds a per-order Dictionary on first use, fetches the text once per tag and returns the stored string after that. The cache lives on the order instance rather than in a static, so a new order picks afresh while the current one stays consistent. I create it lazily because most orders never speak.

I'm also adding a public StateMachine field of type MonoProtoFramework.Entity.SimpleStateMachine for multi-step orders. Orders that speak should be moved over to GetCachedLine. A test should check that two calls with the same tag on one order return the same string, and that different tags are cached separately.